When the mod list is refreshed, a mod chosen from a link takes over the selection even though the mod the user was viewing is still listed. When nothing is chosen and the list begins with a group heading, the page is left with no mod shown. Clearing the manifest address in settings also saves a hard-coded address, not the program's own default. All three should behave sensibly.

The refresh keeps the previously selected card in `keep`. If `Program.Preselect` is set, it then scans for that name and overwrites `keep`, whether or not the old card is still in `cards.Items`. So every rebuild jumps back to the linked mod, for example after a search or an install. I'll only honour the preselect when `cards.Items.IndexOf(keep) < 0`. That way a link still wins on first arrival, or when the kept card has gone, but not afterwards. The fallback then sets `SelectedIndex = 0` once. The list ignores a heading, and grouped mods put a heading such as "Tools" first, so the selection stays at -1 and the detail pane is empty. Skipping headings by type would tie this code to how the list marks them. Instead I'll loop, setting each index in turn until `SelectedIndex` is no longer negative, and let the list decide what can be selected. If every item is a heading, or the list is empty, the loop ends with nothing selected, which is fine.

In settings, an empty address falls back to a literal URL repeated inline. It should use `Program.DefaultManifest` so there is one source for the default. That member still needs a check, or adding, in Program. Tests should pin a grouped list whose first item is a heading selecting the first mod, and a kept selection surviving a refresh while a preselect is set.